When a report cell uses a Cyrillic-variant font such as "Arial Cyr" or "Times New Roman CYR", the embedded font resource isn't found, so the text renders in the wrong font. Such cell fonts should resolve to the same embedded font as their base family.

In both rendering paths, the current code builds fontName from the cell's font name and appends a style suffix when the font is bold or italic, such as " Bold". It then passes that string to GetFontResName or SkiaSharpFonts.GetFontResName to get the resource name, which has no spaces. Spreadsheets often carry legacy names like "Arial Cyr". The "Cyr" part ends up in the lookup key, and probably nothing matches. I want to strip "cyr" case-insensitively, collapse the doubled whitespace this leaves, and trim. That way "Arial Cyr Bold" becomes "Arial Bold".

Normalizing at the two call sites fixes both paths and leaves the lookup helpers unchanged. One thing to note is that a plain substring removal also strips "cyr" inside any font name that happens to contain it. Tests should check that "Arial Cyr" and "Arial CYR Bold" resolve to the same resources as "Arial" and "Arial Bold", in both paths. Regex needs System.Text.RegularExpressions imported, which still needs a look.